Appearance rules on several business objects refer by name to flags captured at construction, such as the administrator flag, the CCE pattern, alert messages and class promotion to section. These flags are private fields, so the criteria cannot resolve them and the locking and hiding logic does not apply reliably. The criteria need to see these values, but they must not be stored or shown in the UI.

Today each class holds a plain field, for example `AdminUser`, `Pattern` or `Admin`, and sets it once from `Captions` when the object is built. The appearance criteria name these members, but criteria evaluation probably resolves members through the type's property metadata. A private field is not a property, so the name fails to resolve or is read wrongly. That is the cause. I could rewrite each criterion to call into `Captions` directly. That would change the behaviour, though: the comments say the value is captured once at construction, and the rules are written around that snapshot.

So I turn each field into a public get-only auto-property with the same name and the same initializer. That keeps the snapshot and leaves every criterion string untouched. Making them public would make XPO try to persist them and the UI show them, so each one gets `NonPersistent` and `Browsable(false)`. I apply this the same way across every class whose criteria use such a flag. A test should check that a criterion referencing `AdminUser` evaluates to the captured value, and that no column or editor is generated for it.